When the player drags the bat, the movement is clamped so the bat stays inside the movable screen area. Today the clamp works from a cached bat rectangle. That cache is refreshed in FixedUpdate, and patched by hand after each move. Any path that moves the bat without refreshing the cache lets the next move be clamped against a stale position, and the bat can slip past the edge. The clamp should always use the bat's actual current position, so that several moves between physics steps still keep it inside the area.

Right now CheckPlayerMoveBoundaries compares the requested move against the field batRect. FixedUpdate probably refreshes it. The move handler also reassigns batRect = GetBatRect() right after adding to mTransform.localPosition, because otherwise a second input event before the next FixedUpdate would be clamped from the old position. That works only as long as every code path that moves the bat remembers to refresh the cache. It is fragile, and the clamp's correctness hangs on ordering elsewhere in the class.

I'd rather have the clamp compute a local currentBatRect from GetBatRect() at the top of the method and use it for all four edge checks. Then the manual refresh after the move is redundant and I drop it. The alternative the code suggests is to keep sprinkling batRect refreshes wherever the transform changes. That spreads the invariant around and breaks the next time someone adds a move path. GetBatRect is called once per move event, which should be cheap. The batRect field itself probably still has other readers, so FixedUpdate's refresh and any other uses need a look and should stay as they are. I'll update the summary comment to say the clamp uses the current rect, and keep the xMin 0, bat xMin 5, move −8 → −5 example.

The per-axis logic stays as it is. A negative component checks the min edge, and zero or positive checks the max edge. A test should pin down two moves in a row before any FixedUpdate. For example, start with bat xMin 5 and area xMin 0, move −3, then move −3 again. The second move must come out as −2 rather than −3. It should also cover the plain single-move example and the same behaviour on the y axis against yMin and yMax.